The licence selection form no longer builds against the authorization service. The service now reports its result with the shared InstGlobal error-code enum, but the form still compares against the old `ErrorCodes.NoErrors`. After a successful licence request, the form should go on to the assembly selector page.

After the user picks a licence, the form sets `license.Sale.NeedActivate` from the checkbox, with an undetermined state counting as checked. It then calls `AuthorizationService.GetInstance().GetLicenses(license)` and compares `ErrorCode` with `ErrorCodes.NoErrors`. The service's `ErrorCode` is now typed as `ErrCode` from InstGlobal, so that comparison no longer matches the property's type. The fix is to import InstGlobal and compare with `ErrCode.None`. `ERR_OK_ERR_SUCCESSFULL` has the same value 0, but `None` is what the new tests assert on, so I use it for consistency.

The rest of the handler stays as it is: the checkbox handling, and `control.NextPage(PageName.AssemblySelector)` on success. Other forms and pages that read the service's `ErrorCode` probably still refer to the old enum, and each needs the same look. A test should check two things: a successful `GetLicenses` leads to the assembly selector, and a non-zero code, such as the server connection error, keeps the user on this page.